The projectile test in the anim-event suite is artificial today. It builds a detached Swordsman by hand, attaches a fake combat record, and plays "Attack" directly. It then checks fixed world numbers such as a peak above 5 and a hit near z 8.5. It should instead check the javelin during a real fight ordered through the UI, so that the test reflects how combat actually plays out. The arc, the single hit landing on the target, and the kill reaching the game's combat resolution should all be confirmed.

Today G2 calls Play(), creates a unit with UCivUnit.Create, sets its combatInfo and attackTargetPosition by hand, and starts the "Attack" animation itself. It then asserts absolute positions: the javelin peaks above 5, and the hit lands at z≈8.5, x≈0. Its last check is only the requestCauseDamage flag. None of this shows that a real attack ordered by the player reaches the core. The hard-coded coordinates also only hold because the unit sits at the origin with the target 8 units ahead.

The new K_CityBannerAndCombatTests.Fight() loads a slot with two facing Swordsmen, taps the attack order, and returns the UCivCombatDisplay. I reuse it here and take the attacker as the display's first UCivUnit child. K14 pins the children's order as the civ 0 Swordsman first. The display brings its own animations, so I drop the manual Play call. Finding the projectile may take longer because combat must start first, so that wait grows to 200 frames.

The heights now depend on the scene, so I measure relative values. The javelin must rise more than 0.2 above its starting y. The hit's horizontal distance to u.attackTargetPosition must be under 0.6, and I print the offset in the message. Exactly one Hit(Clone) must still appear. Instead of checking the internal flag, I wait for the display to be destroyed. Then I require exactly one log line starting "Combat damage by side 0: killed", which proves damage was requested once and resolved by the core.